Deleting an entry from the pending cancellation list or from the office mapping list has no test today. The user picks the delete button on a row, confirms, and expects a "Deleted" message and the row's active record to be gone from the database. Without coverage, a regression in either grid's delete handler would go unnoticed. We want a test that builds a member, creates a cancellation request and an office mapping for them, deletes each from its grid, and checks that nothing active remains for that member.

The member tests already drive forms through helpers such as Apply, Ui.OpenMenu, Ui.Key, Ui.Shown and Scalar. They cover things like districts following the state, but not deleting from the cancellation grid on frm_memb_cancel or from grid_office on office_mapping. Both grids probably delete by setting a status on the linked dm row, so "removed" means no matching dm_status=11 row is left. That is what I assert for memb_cancell joined on memb_id and for member_office joined on ent_id.

I add a single test that goes through the real UI path. Apply creates the member with emp_code 510 and member number "60", and I read the memb_id back by emp_code. On the cancellation form I type the number, fire txt_memb_no_Leave, and save under Ui.Shown to absorb the message box. Then I find the grid row whose ent_id matches, make btn_delete the current cell, set Ui.Answer to "Yes" for the confirmation, and raise grid_view_CellClick with that column and row index. The last message shown should be exactly "Deleted.", with the period. For office mapping I pick office 1 and the member, click Button1, find the row by ent_id, and click the "del" column. That form's message is "Deleted" with no period. I keep the two strings as they are rather than make them match, since the test should follow each form's real wording. Afterwards I set Ui.Answer back to "OK" so prompts in later tests are not answered "Yes".

I select rows by ent_id with Single, not by index, so other seeded rows cannot make the test pass by accident. The test pins down the message text, the confirmation path, and the database state after each delete. I still need to check that office value 1 exists in the seed data.